Several phone test classes each repeat their own steps for buying ten regulations and for loading a named file from the picker. The copies drift apart, and some leave the test store paying after a failed assertion. Every test should share one dependable version.

Today FileTests turns CrossInAppBilling.TestPays on, buys ten in Options and turns it off, with no try/finally. If the wait for TbRegPurchased fails, the flag stays on and can leak into later tests. RegulateTests already has a private BuyTen that resets it in a finally. PgmlJobTests buys inside its Settings callback and resets the flag afterwards. FileTests has a private PickToLoad that waits for FilePickerPage and parses the row index before the colon. PgmlJobTests loads without that wait and takes only the first character of the row as the index, which probably breaks once the list reaches ten entries.

I'll move the RegulateTests BuyTen, with its finally, and the FileTests PickToLoad into PhoneTestBase as protected members, then call them from all three classes. The per-file Plugin.InAppBilling usings go away. In PgmlJobTests the purchase moves out of the Settings callback into its own step after Settings. I still need to check that opening Options a second time works there. The tests should show the flag is always reset and that loading picks the right row.